The card tests currently have only an exploratory case that taps through the card sale menu. Other screens are not exercised: the card list, missions and the present box. I want a test that can reach each of these scenes from a loaded game, with some presents waiting in the box, and dump what the screen shows. That way I can check that each one opens and renders under the test harness.

The existing Explore2 starts a loaded game and opens the card sell menu through StaticUI.transitionCardMenu. It waits until the scene is a Scene_Card, taps a card, prints the sale list and then taps the sale button. That covers a single path. Writing one near-copy per screen would duplicate the setup and the wait logic, so I turn it into a parameterized xUnit Theory over SceneBase.eScene values: CardList, Mission and PresentBox. To navigate generically I use SceneBase.startNextScene with a full fade instead of the card-menu transition. The wait condition can't rely on a hard-coded type check any more, so it compares the current scene's type name to "Scene_" plus the enum name. That assumes the naming convention holds for these three scenes, and I'll need to confirm it does.

The present box would be empty on a fresh save, which makes its screen uninteresting. Before switching scenes I send NetworkUtility.sendDebugAddPresent(5, 3, 0, 0), probably to queue a few presents. Its exact meaning still needs checking. Each case gets its own startLoaded name so the runs don't share state. Each case should then pin down that the target scene is reached and idle within the 600 limit, and print Commands.Show() tagged with the scene.